The quest tests drive the main menu with hand-typed click sequences and long fixed pauses ("wait 6", "wait 8") to get a game going, continue a saved one, or let turns play out. Each test file repeats the same menu clicks, and the fixed pauses make the suite slow while still guessing at timing: too short on a slow machine, wasted time on a fast one. I want these tests to start a new game or the tutorial, reload a saved slot, and let actions finish by waiting until the player may actually move. Menu navigation should live in one shared place.

Right now the quest tests carry their own Fade constant and a Start(option) helper that clicks Start, picks Slot 1, answers the empty-slot box with a button number and waits 0.2 seconds. The tutorial tests call Start(2) and then WaitForPlayer. Most other tests build a bare GameRun and call run.NewGame(). Reloading after run.Restart() repeats the whole menu click string and ends in "wait 6". AssertPaid sleeps "wait 6" before checking WaitingForPlayerMove, and the save tests sleep "wait 8". WorldTests and EventTests have the same kind of copies, WorldTests with its own Fade and OpenSlots constants, and fixed waits after shop exits or town leaves.

The real problem is that every fixed wait guesses how long animations, toasts and AI turns will take. GameRun already has WaitForPlayer, which steps frames until the player may move and returns GameManager.Instance. That is the condition these tests care about, so I'll use it wherever a test now sleeps in the hope that the game is ready.

On the GameRun side, I'll split NewGame. A Play(slot, answer) method clicks through the menu to the slot and answers the box only when the answer is positive, so one path serves a new game (1), the tutorial (2) and a saved slot (0). NewGame gets a tutorial flag and waits for the player. A new Continue(slot) plays a saved slot and waits too. StartNewGame gets the same tutorial flag. With that, every QuestTests case becomes GameRun.StartNewGame() or StartNewGame(1, true), and each reload becomes run.Continue(). I could instead keep per-file helpers with their own click strings, but that is how the duplication grew, and an empty-slot box answered by index is easy to get wrong when it lives in three files.

One case doesn't fit this. DiscoveringTheStartAreaPaysItsQuestWithAToast checks a toast that appears before the player may move, so waiting for the player would miss it. That test has to call Play(1, 1) directly and keep a short fixed wait, 1.7 seconds, which equals the old 0.2 plus 1.5, before it reads the toaster. After that, AssertPaid can wait for the player instead of sleeping 6 seconds. In AGameWhereCharactersDiedSavesAndLoads, the step sequence becomes key, WaitForPlayer, key, WaitForPlayer, so each move really finishes before the next one. AssertGameWorldStarted clicks the completion box and then waits for the player rather than sleeping.

Other code needs the same treatment. WorldTests reloads with Continue(0) and checks "Load complete" in run.Output instead of in the return of a Do. Its path tap uses GameRun.Tap plus WaitForPlayer. EventTests' neighbor search moves into a shared FreeNeighbor, and its shop and town exits wait for the player. I'm also adding PassTurn and a Calm helper that removes AI monsters, so that later tests have stable turns. DyingInTheTutorial still sleeps after the player dies, since there is no player move to wait for there.

The tests should pin down that each flow reaches the expected state: quest toasts and fame, the quest book contents, quests and dead characters surviving save and load, and the tutorial ending in the real world's first area. Several of them assert WaitingForPlayerMove on what WaitForPlayer returns, so the helpers must leave the game in exactly that state.